Several local variables and one enum member in the error-text and menu code have names that are wrong or misspelled. The menu enum member is spelled "AllForulmas". The string that GetExtraErrorText builds is called NoText, though it holds the extra detail text. GetErrorText builds its result in a variable called downerMessage. Anyone reading or changing the error-message code has to work out what these names really mean. I want the names to say what the values are and the typo fixed. The strings these routines return must not change at all.

Today GetExtraErrorText splits ErrorData into ModuleNumber (high byte) and LastWentBy (low byte). It builds a sentence from DirectionText, the "LOOKING FOR" type and the last-seen limit switch, and returns it in a variable named NoText. GetErrorText starts from "UNKNOWN ERROR" in a variable named downerMessage. If ErrorCode is below NUM_OF_CBW_ERRORS, it replaces that with ErrorText[ErrorCode]. For DriveSys and ModuleLimitSw it then appends the extra text. For PulseFlowError, LowFlow, DrainErr and InvalidWashCode it appends the low byte of ErrorData followed by four spaces. None of that logic is wrong. The trouble is that the names mislead. "NoText" reads as if nothing is produced, when it is the whole detail string. "downerMessage" says nothing about what the variable holds. The Menus enum member is misspelled as AllForulmas.

This is a naming cleanup. The statements, the order of concatenation, the literal text and the conditions all stay exactly as they are. NoText becomes ExtraText, which matches the method name and the comment in GetErrorText that refers to "GetExtraErrorText". downerMessage becomes ErrorMessage. AllForulmas becomes AllFormulas. I am not restructuring the methods: no StringBuilder, no merging of the two branches in GetExtraErrorText. That would mix a behaviour-neutral rename with logic edits and make the change harder to check.

The same sweep covers a few other places with misleading names:
- In the data-filling routine, oDREmp, oDACmd and clsMentorDB become reader, cmd and db. The name clsMentorDB for a clsMilanexDB instance was confusing.
- In the Cbits update loop, a variable called FormulaNumber actually holds GetFunctionNumber(x) and feeds the [Function Number] WHERE clause, so it becomes FunctionNumber.
- On the users page, Flag becomes Proceed, and T and R become Prompt and Answer.
- In the save routine, the variable named update is really the state of chkHold, so it becomes hold. I still need to check the rest of that routine, where the value is used further down.

The one part with reach beyond a single method is the enum member. Menus is a public nested enum, so any code using Menus.AllForulmas will stop compiling after the rename. I need to search the whole solution for that spelling and update every use. The local renames are purely local, because locals cannot be referenced from outside. Still, I have to catch every occurrence inside each method, including the return statements. Otherwise a leftover name fails to compile, or, worse, binds to a field of the same name.

Separately, Menus.AllFormulas is defined as equal to ProgramMenuItems.Chemicals, not ProgramMenuItems.All. The reason for that is unclear. Changing its value would alter behaviour, so it does not belong in a pure rename. It deserves its own look.

Tests should pin down that the returned strings are unchanged. An ErrorCode at or above NUM_OF_CBW_ERRORS must still return "UNKNOWN ERROR". A plain error code must return only its ErrorText entry. PulseFlowError, LowFlow, DrainErr and InvalidWashCode with 0x0305 must append "5" plus four spaces. DriveSys and ModuleLimitSw must append the module number as two digits, the direction, "DIRECTION LOOKING FOR" and the switch text. The DriveSys case uses "LAST SAW" and ModuleLimitSw uses "SAW". Capturing those outputs before and after the rename is the simplest proof that nothing moved. A build of the full solution will confirm that every reference to the enum member was updated.